The team, funds and transfer market windows should no longer open the shop overlay. Today, when funds look too low, replacing the coach, paying for individual training, repaying the active loan, investing in a company, bidding on a player or buying one opens the shop instead of doing the action. We are retiring these shop prompts, so each of these buttons should go straight to its action. With enough funds, everything should behave as before, and none of these windows should keep any link to the shop window.

Three windows share one pattern. Before a paid action, each asks UserService.IsEnoughMoneyForPurchase. If the answer is no, it opens ShopWindowController as an overlay through PopUpController, keeps the container in a _shopWindow field, subscribes to its Closed event and returns early. In the team window this guards ReplaceCoach (priced by GetCoachReplacePrice) and the training purchase priced by GetTrainingCost. In the funds window it guards repaying ActiveLoan.DebtAmount and investing an amount. In the transfer market it sits in a CheckMoney helper used by both the bid and the purchase handlers. Each window also removes the Closed handler on teardown, and the team and funds handlers call PopUpWindowModel.SetChanged.

These prompts are not wanted any more, so the smallest clean step is to remove the shop path completely. Only removing the ShowShop calls would leave dead fields and unused handlers behind. That means deleting ShowShop, CheckMoney, every OnShopWindowClosed, the _shopWindow fields, the matching unsubscribe blocks and the ShopWindow using directives. In the transfer market, UserService is then no longer used, so the FootbalTycoon.Services using can go as well. The team window still calls UserService.ConsumeMoney, so its using stays. In the training handler I can fold the cost into the ConsumeMoney call, since nothing else reads it. I am not replacing the prompt with a different dialog, because the request is only to stop opening the shop.

The risky part is what happens when funds really are short. Once the early return is gone, ReplaceCoach, MakeBidOnPlayer, PurchasePlayer, ConsumeMoney, loan repayment and the investment path run no matter what the balance is. I still need to check whether MainSingletonController and UserService refuse an unaffordable action themselves. If they don't, a balance could go below zero or a purchase could go through unpaid, and that needs a guard or a clear refusal somewhere, not silence. The other early returns stay in place: the null ActiveLoan check and the returns at the top of the coach and training handlers.

I also need to search the project for any remaining references to ShopWindowController. Prefabs or other windows may still open it, and whether the window itself stays is a separate decision. The team and funds windows used to refresh the model after the shop closed. That refresh goes away along with the overlay, but their normal success paths still call OnTeamChanged or SetChanged.

For tests, each of the six actions should be tried with a balance below its price: none should open a shop overlay, and the balance afterwards should be checked. With enough funds, the same actions should succeed and refresh the views as before. Tearing down each window should throw no errors now that the shop unsubscribe code is gone.